The waveform progress bar control has some leftover clutter. It keeps an unused animation field and an unused animation namespace import. The played-area rectangle is named as if it were a clip, though nothing is clipped. The thumb comment reads as if the circle were 7 DIP across. Tidy these so the code says what it does, with no change to how the control looks or behaves.

In OptimizedWaveformProgressBar, the valueAnimation field of type DoubleAnimation? is declared, but as far as I can tell nothing assigns or reads it. It is probably the only reason System.Windows.Media.Animation is imported. I'll drop both. I still need to search the rest of the class, and any partial pieces, for valueAnimation or other animation types before deleting them, or the build breaks. In the played-portion drawing, the local clipRect is only passed to DrawRectangle with a cloned ForegroundBrush at 0.7 opacity. No clip geometry is pushed, so the name misleads. Renaming it to playedRect matches the surrounding comment. I'm keeping the rename rather than inlining the Rect so the name still explains the area.

The thumb comment in RenderThumb says half of "the 7 DIP circle" overhangs at 0 or 100. That reads like a diameter, when the intent is a 7 DIP radius. I'll reword it and check it against the radius actually used further down. None of this changes rendering, so I'm adding no new test. The existing rendering and drag-seek behaviour should simply stay the same, and a build plus a quick visual check of the played area and thumb at both ends is enough.